The DMX sequences grid should show a sequence's run count even when that count is 0, the first entry in the run-times list. Without a test, a zero count could appear blank or wrong in the sequence row and nobody would notice. A regression test should lock this behaviour in.

Only the test file changes, so the goal is to pin existing behaviour rather than fix code. The sequences form fills dgvSequence with one row per sequence, and columns 2 and 3 hold the mode and the run times. A Times value of 0 is the boundary case. It is the first item of the run-times list, and it is also the value most likely to be treated as "unset" by an index lookup or a default check. I build a DMX with one area holding a single sequence (Mode 2, Times 0) and open the form the same way the neighbouring tests do, through NewDmx and OpenDmxSequences.

The test should assert both cells of row 0 together: "Mode 2" for the mode and "0" for the run times. Checking the mode alongside the count confirms that the row was actually filled and that the zero is not just an empty default. I compare them as one array so a failure shows both values.